The EET interfaces and enums in the shared Velsara.Eet library now carry new names. IStwEetDocument, IStwEetDocumentItem, StwEetItemType and StwVatRateType are renamed to their Alredor counterparts, and the item properties are renamed with them. Our EET calculation code in Pohoda.Core still refers to the old names, so it no longer builds against the library. Update the calculation service, the document and item classes, and their doc comments to use the library's current names. Calculation behaviour must stay exactly the same.

The calculation service turns a document into an StwEetDocument. It does this in CreateStwEetDocument, which fills Items from the filtered document items and RoundingAmount from the document, defaulting to zero. GetEetSumsFromStwDocument then reads the totals back into a DocumentEetAmounts. Every signature there returns or takes IStwEetDocument or IStwEetDocumentItem. CreateStwEetDocumentItem also assigns StwEetItemType and StwVatRateType on the item. The library now exposes these as IAlredorEetDocument, IAlredorEetDocumentItem, AlredorEetItemType and AlredorVatRateType, so each of those references breaks.

I will retarget the types and property names and keep our local class names, StwEetDocument and StwEetDocumentItem, and the private method names. Renaming our own classes would spread changes to every caller for no gain. The point here is only to match the library's contract. The conversion helpers GetStwEetItemTypeFromEetItemType and GetStwVatRateTypeFromRateVat keep their names. Their return types probably need to become the Alredor enums, and I still have to check where they are defined. The cref comments in StwEetDocument, StwEetDocumentItem and DocumentEetAmounts also need updating, otherwise they point at types that no longer exist. Any other references to the old names elsewhere in the project still need a search.

Values do not change. Price, Vat and PriceWithVat keep their mapping, and a missing rounding amount still counts as zero. A test should build a document with items at different VAT rate types and check that the resulting amounts match what came out before the rename. That includes the case with null RoundingAmount and an item with ReverseCharge set.